The options parameter of `Uygulama.Kaydet`, which carries the quiet-save settings, now uses one name, `sessiz`, across the project. Some callers still pass it as `bildirim:` and others as `secenek:`. The test suite's scenario file still uses `bildirim:` in many places, and with the rename those calls no longer build, so none of the scenario tests can run. Every call that passes these options needs to use `sessiz:`. The tests should keep saving quietly exactly as before, so that what they check does not change.

The scenario tests in `YkTestler` create their fixtures through `app.Kaydet`. Where the save should not produce user-facing notifications, they pass a shared `Sessiz` value as a named argument, `bildirim: Sessiz`. This covers the test taşeron and customer `cari` rows, `kasa_hareket` payments, `gider` invoices, a new `proje`, and the `daire_satis` saves that also pass `kalemler:`. Other saves, such as the `malzeme` rows and `tasaron_sozlesme`, pass no options, and they are not affected.

The need comes from the method's signature. The options parameter of `Kaydet` is being named `sessiz`. With C# named arguments, the caller has to spell the parameter name exactly, so every `bildirim:` call site fails to compile once the name changes. The library code in `CashFlow` has the same problem with its `secenek:` call inside `IcCalistir`. A single broken call fails the build of the whole test project, so the fix has to reach every site, not only a few.

I could keep the old name alive with an overload or a forwarding parameter. I could also drop the argument names and pass the options by position. An overload would bring back the very inconsistency the rename removes, and it makes `Kaydet` harder to read when it already takes `kalemler` and options. Positional passing is fragile here, because some calls put `kalemler:` before the options and others leave it out. A value could end up in the wrong slot, and nothing would point it out. Changing the argument name at each call site is mechanical, leaves the values alone, and keeps each intent readable.

There are a few cases to watch. The two `daire_satis` saves wrapped in `Engellendi(() => ...)` are expected to throw, and they must still pass `Sessiz`. Otherwise a rejected save could behave differently from a normal quiet one, and the assertion about blocking could hide that. The `daire_satis` calls that name both `kalemler:` and the options need only the options name changed, and their order stays as it is. I also should not add `sessiz:` to calls that never had it, because that would quietly change what those fixtures do.

Beyond this file, I still need to search the project for any remaining `bildirim:` or `secenek:` arguments on `Kaydet`. I know of the `IcCalistir` call in `CashFlow` that uses `secenek:`, and other hooks or screens may pass the options too. I should also confirm that `Sessiz` in the tests probably is, or converts to, the same options type the renamed parameter expects. In the library that type is `KaydetSecenek` with `Sessiz` and `Denetim` fields. In the same pass, the construction of `ProjeOzeti` in `CashFlow` moves from an object initializer to a constructor call with named arguments. That is separate from this rename but has to build at the same time.

Because this is a rename, the tests themselves should give the same results. The build succeeding is the first check. After that, the existing assertions pin down the behaviour. The hakediş status should become `kismi_odendi` after a partial payment, and the taksit rows should fill in due-date order. The second active sale and the sale of a landowner's unit should stay blocked. A cheque-paid invoice should show as paid, with the `cari` balance restored. If all of these still hold with `sessiz:`, the quiet-save behaviour has passed through the new name unchanged.